The image tests don't cover several things that go wrong in the image list and its right-click menu. Rename and Backup stay enabled for the "Flash" entry, which has no folder of its own, in some box states. After an install or a list refresh, the blue boot-image highlight can land on the wrong entry. The backup save dialog suggests a name without ".tar.gz". Installing an archive with Copy Plugins off should not carry plugins over. I want the image tests to check all of this the way a user actually reaches it, so these regressions get caught.

Today the image tests choose an entry by setting LstImages.SelectedItem and then call PerformClick on the menu item. That never opens the context menu, so the handler that enables Rename and Backup never runs. A test could never notice that this enabling sits inside an inner branch of that handler, which some box states skip, leaving Flash with both items live. I am moving the SelectedIndex = 0 check out to the level where it always runs. To pin that down, the rename test needs a real right click on "Flash", then a check that both items are disabled. After that it right-clicks "Plainimg" and goes on as before. The delete test switches to the same right click. The helper does this with xdotool at the entry's on-screen rectangle, pumps once, and closes ContextMenuStrip1 so that the later PerformClick calls still work.

For the boot highlight: Refresh_ImageList clears and refills the list, but I_boot is "left to the callers", so after an install it keeps its old index even when entries have shifted. Refresh_ImageList will now remember the name at I_boot and look it up again afterwards. If that name is gone, for example after a rename, it falls back to ToolStripStatusLabel3. The install test should read the private I_boot field by reflection and check that it still names the expected image, "New_1" in this fixture (probably the boot entry before "Mine" was added). I use reflection rather than adding an accessor just for tests.

The same install test also checks that PluginTwo's plugin.py is missing in the new image. That pins down the Copy Plugins off behaviour.

For backup, SaveFileDialog1.FileName becomes t0 & ".tar.gz". The backup test used to type the full path, which hid the old missing-extension name. It now sets InitialDirectory to the PC folder and answers with a path ending in "/". The Answer helper treats that as "open here and keep the suggested name", so the file size check only passes if the suggested name already carries the extension. Related fixes go in at the same time. The ls and cat calls get 2>/dev/null so a missing folder or conf adds no error text. CmdInstalBA is enabled only in the states that have an upload folder, and the session test and a new UFS922 test cover that.